In GetCultureInfo, the local variable that holds the result is called ciSK, even though it can hold the English culture as well as the Slovak one. The name misleads readers and should say what the variable really holds, with no change in behaviour.

GetCultureInfo switches on a SupportedLanguages value. It builds a CultureInfo for "sk" when the value is Slovak and for "en" when it is English. Any other value throws NotImplementedException. The result goes into a local named ciSK, a name that suggests it only ever holds the Slovak culture. A reader scanning the English branch or the return statement could easily assume the method always hands back Slovak. I will rename it to something neutral like culture, which fits both branches and any language added later.

I am not restructuring the switch to return directly from each case. That would also work, but it is more than the naming problem calls for. The variable is local, so no callers or other files are affected. The switch logic, the exception message and the default branch stay exactly as they are. A test only needs to confirm that Slovak gives "sk", English gives "en", and any other value still throws.